The soldier's movement timer uses two fields, time1 and time2, that do not say which is the step interval and which is the running total. This makes the stepping logic hard to read and easy to get wrong. Rename them so their roles are obvious, with movement behaviour unchanged.

In Soldier, time1 starts at 15 and acts as the step interval. time2 builds up every frame by Time.deltaTime plus playerComponent.Horse plus 1. Once time1 <= time2 and the soldier is not Done, time2 is reduced by time1, so the leftover carries into the next step, and the soldier moves by direction. Nothing in the names tells a reader which field is the threshold and which is the accumulator. The comment above the increment refers to time1 by name, so it is just as unclear. I'm renaming them to Step_time and Elapsed_time, which matches the clearer-naming cleanup happening in other scripts.

This is a rename and nothing else. The initial value of 15, the increment, the <= comparison and the subtraction all stay as they are. Both fields are private SyncVars, so no other script should reference them, though a quick search is still worthwhile. The comment needs to use the new name. A test should confirm that, with Horse 0, steps happen at the same frame intervals as before.